The band and timeline wiring in the timeline code is hard to read. Names like `instanceLayoutGroup` (for a HighlightBand), `hightlight`, `ass` and a bare `i` used as a counter hide what the values are. `SetAssociations` hard-codes timeline 0 as the main timeline even though slot indices are otherwise named. The period branch also builds a selected-types array that nothing reads. I want this tidied so the code says what it means and stays consistent about which timeline is the main one. Runtime behaviour must not change: same bands, same hover links, same deck and timeline slots.

Today `TimelineBlock` creates a band instance, takes its `HighlightBand` component, sets its normal and highlighted colours and records the instance in `_bands`. When a card is given, it adds a `HighlightBandOnCardHover` pointing at the band and a `HighlightCardOnBandHover` that the band points back to. The local holding the band is called `instanceLayoutGroup`, which suggests a layout group rather than the band it is. The hover component is called `hightlight`, which is misspelled and doesn't say which way the link runs. I'll rename them to `band` and `bandHighlight`. The card-side `cardScaleHighlight` already reads well, so it stays as it is.

In `TimelineManager.SetAssociations`, the first step re-activates `_timelineBlocks[0]`, and the period case deactivates it again. Everywhere else the code uses named slots (`_secondTimelineIndex`, `_thirdTimelineIndex`, `_secondDeckIndex`, `_thirdDeckIndex`), so the literal 0 is the odd one out. I'll use `_mainTimelineIndex` in both places and update the comment to say "main timeline". This only keeps behaviour if that field is already declared in this class and holds 0, which I still need to check before relying on it. If it is anything else, which block gets shown or hidden in the period theme would change, and that isn't the goal. I'd rather name the slot than add a fresh constant beside the existing index fields, so the main slot is treated the same way as the second and third.

The period case also declares `CardType[] selection = setting.SelectedTypes(setting.Theme);` and nothing after it reads the value. The deck choice there comes entirely from the `AssignDeck` calls on `setting.Character`, `setting.Craft` and `setting.Invention`. I'll drop the declaration. The one thing to confirm is that `SelectedTypes` has no side effect someone depends on. If it simply builds and returns an array, removing the call changes nothing. Locals declared in a C# switch share the switch block's scope, so removing it also can't cause a clash with the later `selectedTypes` local.

The loop that sets `hasAssocWithRichard` names its variable `ass`. I'll call it `other`, since it scans every association, not just the current one, as the comment already says. The test stays the same: lowercase the name and check for the "richard" substring.

`AssignDeck` and `AssignTimeline` take `ref int i` and pre-increment it in the switch. The doc comment calls that parameter a count: only selected types raise it, the first selected type gets the second slot and the next the third, and a further type leaves the index at -1 but still raises the count. Renaming the parameter to `count` makes the signatures match that description. Callers pass by ref positionally, so nothing else needs to change. The pre-increment and the case values 1 and 2 stay the same, so which slot goes to which type doesn't move.

Since this is meant to change no behaviour, a test should pin down the existing results. In the period theme, the main timeline block is inactive and the decks go in order: character, then craft, then invention, filling the second and then the third slot. A third selected type still leaves its deck index at -1. Outside the period theme, the main block is active again after a prior period call. A band created with a card ends up with `CardHighlight` set and the card holds a `HighlightBandOnCardHover` whose `Band` is that band. A band created without a card gets colours but no hover components.